The Data Selection dialog has a "select all" checkbox, and no screen test checks it. If the checkbox stopped selecting rows or stopped enabling Import, nothing would catch it. I want a test covering the whole flow. Select all should mark every row of an imported CSV and enable Import. Clearing it should disable Import. Importing with everything selected should open the label designer with all the rows in order.

The import-page tests already have helpers I can reuse. BrowseOnTheImportPage opens a file, DesignerApp.Dialog finds the open controller, and DesignerApp.Outlet reaches private outlets by name. So the new test writes a three-row CSV (Ann, Bob, Cid) under _app.Home, browses to it, and takes the DataSelectionViewController. Loading the table is probably asynchronous, so I spin until ViewModel.DataTable has three rows before touching anything. Otherwise the select-all click could land on an empty table and pass or fail by chance. _selectAllCheckBox is a DYMOCheckBox, which appears to wrap an NSButton. I click that inner button with PerformClick rather than setting IsChecked, so the real action path runs the way a user's click would.

On the main thread I click once and assert IsChecked and that _importButton is enabled. I click again and assert Import is disabled, since with nothing selected there is nothing to import. A third click reselects everything, and then I press Import. After that I wait until main.ActiveViewModel is LabelDesignVM and check that Data.CurrentDataTable holds the three names in their original order. Last, I reset CurrentDataTable to null on the main thread so the imported rows don't leak into later tests that share this state.